Raising and lowering the landing gear play the same wheel animation, because neither action says which clip to run, so retracting looks identical to extending. The retract action should play the retract clip and the extend action should play the extend clip.

Vysunout and Zasunout both call Play() on the Animation component without a name. That always starts the component's default clip, whichever direction was requested. The sounds already differ: sound_GearDown plays on extend and sound_GearUp on retract. Only the visual is wrong. Each method also clears its LandingGear flag (goDown or goUp) so the request runs once, and that behaviour stays as it is.

I'll pass the clip name explicitly: "vysunuti" for extend and "zasunuti" for retract. I could instead swap the component's default clip before each call, or reverse one clip with a negative speed. Both add state that is easy to get wrong, and naming the clip is direct. The risk is a name mismatch, so I still need to confirm the wheels' Animation component holds clips with exactly those names. The gear test should check that "zasunuti" plays after the first GearBTN press and "vysunuti" after the second, alongside the existing sound assertions.